Toggling IsClickable on HyperlinkableTextBlock does nothing visible until another property happens to force a rebuild of the text. Setting IsClickable at runtime, for example through a binding, should immediately re-render the hyperlinks as clickable or plain text.

Right now IsClickableProperty is registered with FrameworkPropertyMetadata that carries only the default value true and no change callback. The doc comment even admits that a new value only takes effect at the next rebuild triggered by some other property. So if IsClickable flips through a binding after the text is already formatted, the inlines keep their old form. That is confusing, because the property looks reactive but isn't.

The fix is to give the metadata a property-changed callback. It casts the sender to HyperlinkableTextBlock and calls FormatText with target.HyperlinkableText, which is probably the same path the text property's own callback uses. I'm choosing this over rebuilding lazily elsewhere so every property that affects rendering is handled the same way. The doc comment also needs updating to say that a change rebuilds the inlines.

A test should set HyperlinkableText, toggle IsClickable, and check the inlines change straight away. It should also check that toggling while the text is null or empty doesn't throw. Whether FormatText handles null still needs a look.